The test that checks the survey number is shown one above LastSurveyNumber from Finalize.ini calls Utility.GetUtilityPtr().LoadDataValues() itself, even though the form is already prepared through survey.ReadyForm(). That extra call should go, so the test starts the way the program really starts. Separately, the using directives are out of alphabetical order.

Right now the test writes Finalize.ini with LastSurveyNumber=5 and some path settings. It then calls LoadDataValues on the utility singleton, builds the form through survey.ReadyForm(), and expects UpDownSurveyNumber to read 6. The manual load is probably redundant: Survey is documented as running the program "started afresh", so ReadyForm or the form's own startup should already read the ini. If that holds, the explicit call hides whether the real startup path loads the values, and it may also load them twice. I want to drop it so the assertion of 6 proves the form picks up the setting by itself. I still need to confirm that ReadyForm or FormMain actually triggers LoadDataValues. If it doesn't, the test will fail, and that failure would be a real finding.

The test should keep pinning down only that the number shown equals the stored last number plus one. The other Survey helper's doc comment is just being re-wrapped. While I'm here, I'm moving System.IO after System.Globalization so the usings are sorted. Neither of those changes behaviour.